Colouring by depth from a root line should treat lines that were merged into one as a single line. A merged pair should get one depth and one colour, so the depth shading stays correct once lines have been joined.

In the merge test, five lines end up with matrix indices 0, 0, 1, 2, 3, so l[0] and l[1] are now one line. I make l[4] the root and pick byDepthFromRootLineToolStripMenuItem. The depth should be counted over merged lines, not raw segments. That puts l[3] one step away, l[2] two steps away and the pair three steps away. Three is also the largest depth. If the pair were counted as two lines, the range would probably stretch, shifting every colour along the scale. I still need to check that the depth walk works on getMatrixIndex, so that both halves of the pair read the same depth.

The test should pin the colours at three points. The root gets Color.FromArgb(255, 8, 0), l[3] gets (254, 255, 65), and the merged pair gets the far end, (82, 0, 128). I read the private temperatureColor of each line's first segment through Ui.Get and compare ToArgb values. Color equality also looks at how a colour was built, so a plain Equal could fail even when the shades match.